The MainHangar scene cannot be driven yet. The code looks up the "ObjectsFactory" resource for tank models, and that resource does not exist. A scripted call into a handler that throws aborts the whole run, though a real click would only log the error. Both should behave as the engine does, so hangar scenarios can play through.

Today Main parses the wait argument, hooks sceneLoaded to PlaceScene, loads "Start" and runs. Nothing provides the "ObjectsFactory" resource before that. Hangar code that asks the factory for a vehicle's tank will fail. So I place the factory once at startup, before the first scene loads, because the resource is global and not tied to one scene. The factory's construction lives in the MainHangar helper, next to the rest of that scene's setup, and Main only calls MainHangar.PlaceFactory.

The second problem is in the path-call code. When the last path segment resolves to a method, it calls method.Invoke directly. Any exception from the handler comes back wrapped in a TargetInvocationException and kills the run. A clicked handler that throws in the engine is only logged. I catch TargetInvocationException right there and pass its InnerException to Debug.LogException, so the log shows the real error, not the reflection wrapper. Then I return as before. Errors from Convert or from a missing member still fail as they do now, and that is right, since those are script mistakes.

A test should check two things. A throwing handler logs the inner exception and the run goes on. The factory resource exists before "Start" loads.